When a tile holds several colliders, a "Cube" or "kamen" blocker can be ignored. The move is allowed whenever some other collider on that tile happens to enter last. Every blocker on a tile should stop the move, whatever order its triggers arrive in, so pieces never pass through obstacles.

Right now OnTriggerEnter in GoLeft runs its reset for every trigger while Collide is false. A "Cube" sets flower false and trigdetect to 1, and any other name sets flower true and trigdetect to 0. So the most recent enter wins. If a Cube enters first and a plain collider of the same tile enters after it, the block is erased. The later "kamen" check can only clear flower, so it works only when kamen is itself the last trigger.

The triggers of one tile all arrive at the same Time.time. I'll keep a float enteredAt, starting at -1, and let the non-Cube branch reset flower only when Time.time differs from it. enteredAt is updated on every trigger. After that, a blocker in any position clears the result for the rest of that tile. I prefer this to clearing flower in OnTriggerExit, since nothing here resets on exit. GoUp, GoDown, GoRight and the Kamen variants need the same guard. A test should feed Cube-then-plain and plain-then-Cube at one time and expect flower false both times, and a new tile at a later time should still reset to true.